Several small problems in the encounter form need fixing. Pressing Ctrl+C while typing in a text box runs the Copy menu item instead of copying the selected text. The XP total and per-character share pad small values with a leading zero, so zero shows as "00" and 5 as "05". Cancelling the Open dialog forgets the current file name, so the next save has no target. Opening a battle saved after Reset Initiative, or with its turn past the last character, should name nobody as current until Next Character is pressed.

The form's Copy item carries a Ctrl+C shortcut, and menu shortcuts are handled in the command-key step before the focused control gets the key. So a text box never sees Ctrl+C. I'll override ProcessCmdKey. When keyData equals miCopy.ShortcutKeys and ActiveControl is a TextBox, I return false so the key reaches the box. Every other key goes to the base handler. Comparing against miCopy.ShortcutKeys instead of a hard-coded Keys.Control | Keys.C keeps this working if the shortcut is ever changed. A test should set ActiveControl to a text box such as tbxNotes and call ProcessCmdKey with Ctrl+C. It should get false back, and the character count should stay the same.

The XP formatting uses "{0:0,0}". That pattern has two required digit placeholders, so values under 10 get a leading zero. "{0:#,0}" still groups thousands, so 12500 shows "12,500", and it needs only one digit. I'll change both textBox1 and textBox2. The integer division and the "0" fallback when either total is zero stay as they are.

In Open_Click, the dialog's result is assigned straight to cFileName. A cancel therefore blanks the save target before the early return. I'll read the result into a local and assign cFileName only when it is non-empty. After loading, SelectNextInitiative is called unconditionally. cInitiative can be -1 after a reset, or at or past lstCharacters.Count, and SelectNextInitiative probably assumes a valid index. I'll clear tbxCurrentChar first and call SelectNextInitiative only when 0 <= cInitiative < lstCharacters.Count. Clearing also stops the previous battle's name from staying in the box. Tests for open should cover a cancel that leaves cFileName unchanged, and files saved with initiative -1 and with initiative at the count.